The landing basket "add items" view opens without a fresh, usable item collection for the vessel and landing form type it was opened with. Each opening should start an empty list that is wired so the command buttons reflect edits, with any previous list cleaned up first.

In this view model, the navigation parameters are already read into _vesselId and _landingFormTypeId. What is missing is a single place that builds LandingItems from those values. I am adding InitialiseLandingItems. It calls Cleanup on any existing _landingItems and creates a LandingBasketItemEditableCollection from a LandingBasketRequest carrying the vessel and landing form type. It also hooks ExternalChange to RaiseCommandChanges, so that command availability updates as items change. The sibling view models get their own versions of this method, and the item-based one has the same shape.

The important difference is that this view adds items. The list starts empty, so I deliberately do not call Refresh, whereas the view models that load existing basket contents do. Cleanup runs on every re-entry, which stops the old collection's handlers from lingering. The null check covers the first opening.

The caller still needs wiring after ExtractNavigationParameters, probably in the navigation entry point. That call site needs checking.

A test should pin down four things. The collection is empty after opening. The request carries the vessel and landing form type ids. Reopening cleans up the prior collection. Edits raise the command changes.